A person's preferred media file is stored only as a file id. Nothing records which part of the image should be shown, so any crop a user picks for a person's portrait is lost when the tree is saved and reopened. We need the preferred media crop to be stored with the person record and kept alongside the preferred media file. This way the chosen framing comes back on load and is shown the same way everywhere the portrait appears.

Right now the Person table ends its column list with UID at index 46. The only preferred media data it keeps is ColumnPreferredMediaFileID. Its setter stores an id of 0 as null and sets Modified. The person interface is getting a PreferredMediaFileCrop property typed as ICropShape, so the DB person has to persist it. I'll add one more string column after UID, at the next index, 47. It will not be indexed and will allow nulls, because most people have no crop.

For storage I'll use CropRect's string form. The getter calls CropRect.Parse on the column value read as a string. It still needs a look whether Parse returns null on null or empty input rather than throwing, since old rows will have no value. The setter takes any ICropShape. If the value is already a CropRect it is stored as is. Any other shape is rebuilt as a CropRect from X, Y, Width, Height and OriginalFileHash, passing null for the last constructor argument, so only the rectangle and hash survive. That is a deliberate loss for non-rectangular shapes, and I'll note it in a comment. Null clears the column. The setter marks the record Modified the same way the id setter does.

Elsewhere, the interface declaration has to change, and so does anything that copies or clears preferred media, such as a merge or a media unlink. Those probably need to handle the crop too. Existing files will need the new column added when they are opened, which still needs checking. Tests should round-trip a CropRect through the setter and getter, check that null and a never-set value both read as null, and check that setting a non-CropRect shape keeps its rectangle and hash.